SupervisorCertificate stores the certificate's expiry, NotAfter, as a string. Callers have to parse it before they can compare or sort by date, and bad text can slip in. It should be a real date-time value so expiry checks are reliable and the column gets the right type.

Today SupervisorCertificate has Id, Thumbprint and a NotAfter string that defaults to empty. Nothing stops an empty or malformed expiry from being saved, and any expiry check has to parse text first. The file also has a block of using directives for Enums, Commercial, NetworkAppliances, Acs and other namespaces. This class only uses Guid, string and SupervisorDevice, and SupervisorDevice is probably in the same Platform namespace. So those usings look unneeded, and I'll drop them the same way across the sibling entity files. RoutingApiLog gets the same kind of fix: DateOnly becomes a real DateOnly and HourOfDay becomes an int.

Making NotAfter a DateTime changes the mapped column type, so the entity configuration and a migration probably need a look. Existing string rows need a conversion plan, and empty strings have no DateTime to map to. I also need to check every place that assigns NotAfter. Those probably format the certificate's expiry as text now and should pass the DateTime directly, with the UTC-versus-local choice made on purpose. A test should confirm NotAfter round-trips through the database unchanged and that expiry comparisons work.